When the 2010-style backstage (ApplicationMenu2010) is closed with its own back button and then opened again from code with DropDown, the content of a navigation item is not reliably shown again. A user control placed in the backstage through a PopupControlContainerTool should survive that close, not be disposed, and appear inside the backstage again on the next open.

Closing the backstage through its back button goes through a different path than closing from code, and I suspect that path leaves the hosted control detached or disposes it along with the popup. The next DropDown then shows a backstage without the user's panel. Before I touch the close logic, which still needs a careful look, I want a regression test that reproduces the exact user sequence and stays valid whatever the fix turns out to be.

The test builds a form with CreateForm and sets FileMenuStyle to ApplicationMenu2010. It adds a PopupControlContainerTool named "Print" whose Control is a plain Panel and puts that tool in the NavigationMenu. After ShowRibbon, it drops the backstage down and pumps messages. It then clicks the ApplicationMenuBackButtonUIElement found under the BackStageViewControl's DockArea, so it uses the real UI path rather than CloseUp. It asserts that the backstage is closed and the panel is not disposed. Finally it opens the backstage again and asserts that it is open and that the panel's Parent is the current popup control's DockArea. That last check matters because the popup control may be recreated on the second open.